Creating a work item from an XML document fails when the work item element carries an XML namespace. The lookup for its work item type finds nothing. Namespaced documents should resolve to the right TFS work item type, just as un-namespaced ones already do.

To get the work item type, the code takes the schema's complex types and finds the one whose `Name` equals `workItemDocNode.Name`. It then reads the inner text of the first appinfo markup on that type's annotation. `workItemDocNode.Name` is probably an `XName`, so the string type name is compared against a full name that includes any namespace. A schema complex type name is a plain local name. For a namespaced element, `Find` therefore returns null and the chained `.Annotation` access throws. An element with no namespace has a full name equal to its local name, which is why only namespaced documents fail.

The fix is to compare against `Name.LocalName`. Un-namespaced documents behave exactly as before. One cost is that two elements differing only by namespace would map to the same type, which seems acceptable here. The same full-name comparison appears in other lookups against `Schema.SchemaTypes` and `EvlenoSchema.ComplexTypes`. All of them should switch to the local name together so they stay consistent. A test should create a work item from a namespaced element and check that the expected work item type is chosen.